The options object does not remember the last unique ID that was assigned to an indoor unit. Without that, IDs cannot be issued in sequence and may be reused across edits. The value should be kept with the other "last number" counters, and a cloned options object should carry it over.

OptionEntity already holds several "last number" counters: _lastMonthlyReportTenantNameNo, _lastTenantNameNo, _lastEquipmentNo, and the LastObjectSerialNo property. Its clone method builds a new instance and copies each counter into it. There is no counter for indoor-unit unique IDs. Elsewhere the indoor unit's No no longer implements IProduct.No, which suggests unit identity is moving to a separately issued ID. The options are where that running maximum belongs. I am adding LastIndoorUniqueID as a plain auto-property, following the pattern of LastObjectSerialNo rather than the older backing-field style. A plain Integer defaults to 0.

The clone has to copy the new field. If it doesn't, an edited copy would quietly reset the counter and the next IDs would collide with existing ones. The code that issues IDs and increments this counter still needs checking, and so does how the options are persisted. A test should set the value, clone the object, and assert that the clone holds the same number. Ideally it also checks that the value survives a save and reload.